Two tests in ShellTests, one for a web token relayed from the browser and one for a token pasted into the user panel, open with the same five steps word for word. Each signs in, fetches AuthService, clears any saved web token, renders the User page, and clicks the "Session token" button. When that flow changes, for example a button label or the sign-in step, both tests have to be edited in step. I want that shared preparation written once, with no change to what either test checks.

Both token tests start from the same state. They call Remote.SignInAsync on the context's services, resolve AuthService, call SetWebAuthTokenAsync(null) so no token is stored, render User, and then inside InvokeAsync click the first button whose text contains "Session token". After that they split. One waits for "Waiting for browser snippet" and feeds a nuages://webtoken/ URL through HandleIncomingUrl. The other types into #web-token and clicks Save. The setup is repeated only because each test wrote it inline.

I'll move the setup into a private static async helper in the test class. It takes the BunitContext and returns a tuple of the AuthService and the rendered User component, since each test uses one or both. I'm keeping NewContext() and its using declaration inside each test so the test still owns and disposes the context. A fixture or constructor setup would also work, but the other tests in this class don't want a signed-in user sitting on the token panel. A small named helper keeps that choice visible at each call site.

The order of steps has to stay exactly as it is. The token must be cleared before rendering so the panel opens in its empty state. The click must still go through InvokeAsync. The assertions stay in the tests, including the wait for the snippet prompt. No new test is needed. Both existing tests should pass unchanged, which shows the helper leaves the page in the same state as the inline code did.